When the editor starts under Mono, adding the text and table pages to the tab control fires tab events before the setup is done. Handlers then respond as if the user had switched tabs. Startup should never look like a user tab change on any runtime.

Right now the setup code adds Container (unless Options.HideTextTab is set) and tablePage to TabHost.TabPages. Only after that does it set suppressTabEvents. Then it selects the last page, which is always the table page. The flag therefore covers the programmatic selection but not the page additions. Under Mono, adding pages probably raises selection or changing events by itself, for example when the first page is added to an empty control. Those events reach handlers that are not guarded, and they may sync or switch modes too early.

The simplest fix is to set suppressTabEvents before the first TabPages.Add, so one guard covers both the additions and the selection. I won't add a separate guard for each Add. Something still needs to clear the flag after setup, and I should check where that happens. With HideTextTab on, only the table page is added, and the event fires on that Add instead. A test should check that the tab handlers do not act during construction with the text tab either shown or hidden.